With nullable reference types enabled, the document-layout settings model produces compiler warnings for `UvodniText`, `TextPaticky` and `BarvaCelkemKUhrade`. These string properties have no default and are legitimately unset. Their declared types should state that they can be null, so the warnings go away and callers can see which values may be missing.

In these settings classes most string properties get an initializer. `NadpisDokladu` defaults to `string.Empty` and `BarvaTextuPaticky` to a hex colour. `UvodniText`, `TextPaticky` and `BarvaCelkemKUhrade` are declared as non-nullable `string` with no initializer, so they are null after construction and after deserialization when the value is absent. The doc comment on `BarvaCelkemKUhrade` says outright that it has no default and stays null unless set. Under nullable analysis the non-nullable declaration contradicts that comment and triggers the uninitialized-property warning. I could silence it by initializing the three to `string.Empty`, as `NadpisDokladu` does. But null likely carries meaning here: no intro text, no footer text, and a total colour that is unset rather than blank. An empty default could change how renderers decide whether to draw anything, so I mark the three as `string?` instead.

The runtime behaviour stays the same, because the values were already null. The catch is that every consumer dereferencing these properties now gets a nullable warning. Those call sites need a look and probably need null checks or fallbacks. A test should confirm that a freshly constructed settings object, and one deserialized without these fields, still renders without exceptions.